The culling and spawning scripts use throwaway local names such as `flag`, `e`, `o`, `p`, `g`, `c` and `destr`. These hide what each value means, so readers have to trace the logic to follow it. The locals should get descriptive names, and behaviour should stay exactly the same.

In ParticleSystemCulling, the local `flag` is true when the particle system's viewport position lies more than 0.1 outside the 0–1 range on either axis. The code then toggles the GameObject to the opposite of `flag`, but only when activeSelf differs from that value. A reader has to decode the comparison to learn that `flag` means "off screen". Renaming it `offScreen` makes `SetActive(!offScreen)` read as intended. I'm choosing a pure rename rather than flipping the boolean to an `onScreen` form, because flipping would mean rewriting the comparisons and could risk the margin bounds.

The same cleanup applies elsewhere. In ParallaxObjectCulling, `e` becomes `visible`. PartyController, PartyItem, Collectable and ExplosionController get names like `instance`, `position`, `deathClip` and `cameraController`. Each rename must cover every use in its scope, and a PartyItem loop reuses `i`, so I need to check for shadowing. Nothing should change at runtime. Existing play behaviour for culling at the ±0.1 margins should be checked and should come out the same.